The quotation screen's "send by email" step needs to keep using the mail-sending helper in EvveTia.Classes.Gerenciadores. As other classes are added to the project, the bare name `Email` there may become ambiguous or pick the wrong type. Without this, quotation emails with the spreadsheet stop building or stop going out.

Right now the sending code exports the quotation to an .xlsx file and then creates `new Email()` by its short name. It relies on the file's using directives to resolve that name to the mail helper. It then reads the sender's name, address, password, smtp, ssl and port from the email account tied to company 1. Other classes are being added under the EvveTia.Classes namespaces, and probably one of them is also called `Email`. If so, the short name becomes ambiguous, or worse, binds to a type that cannot send mail.

I will write the full name, EvveTia.Classes.Gerenciadores.Email, at this one declaration. A using alias or dropping a namespace import would touch the whole file and could break other references there. Any other bare `Email` uses in this file and elsewhere in the project still need checking. A test should confirm the project builds and that this path still creates the Gerenciadores mail object with company 1's settings.